When the SQL dataset fails to open, the error dialog passes its button set as the bare cast `(TMsgDlgButtons) 4`. Nobody can tell from that which button the user gets. The call should name the OK button directly, with the dialog behaving exactly as it does now.

Today, when AErrStr is non-empty, the code formats the SSQLDataSetOpen resource text with AErrStr. It then calls MessageDlg with mtError, help context 0, and a button set made by casting the integer 4 to TMsgDlgButtons. The behaviour is probably correct, but the magic number hides the intent. The same pattern shows up in the neighbouring design units: `(TMsgDlgButtons) 3` compared against 6, and ShowModal compared against 1. Those places move to mbYes | mbNo, mrYes and mrOk, so this call should match them.

I'll write TMsgDlgButtons.mbOK and leave the format call and the other arguments alone. Since mbYes | mbNo stands in for 3, mbOK is probably the flag with value 4. I still need to check that against the enum before relying on it, because a wrong flag would quietly change which buttons appear. I won't touch the resource lookup, whose name is unclear. A check should confirm that a non-empty error string still produces an mtError dialog with a single OK button, and that an empty string shows nothing.